Two kinds of DCC packet are decoded wrongly. Extended 11-bit accessory packets report only the part of the address carried in the first byte: "87 25 03 A1" should give address 1310, not 7. Speed-restriction instructions are never labelled "Limitation de vitesse". Both should decode correctly so the monitor shows accurate traffic.

Right now the accessory branch builds `_address` from `bitsAccess` with `ConvertBitArrayToInt` and stops there, whatever the instruction type. That is enough for the 9-bit case. For `InstructionType.AccessoryDecoder11` the address is split across two bytes. The first byte gives A7..A2. The second byte holds A10..A8 in complemented form in bits d4..d6, and A1..A0 in bits d1..d2. I'll keep the existing first-byte value, shift it left by two, and then add the other bits. A1..A0 come from `(bytes[1] & 0x06) >> 1`. The high bits come from `~bytes[1]` masked with `MASK_ADDR_ACCES_09_MSB` and shifted left by four. I need to check that this mask really selects d4..d6. It is the only way the example gives 1310. Doing this only for the 11-bit type leaves 9-bit decoding as it is. The tests that expect 7 for the two 11-bit packets must change to 1310, and the 9-bit cases must keep their current addresses.

The speed-restriction check compares `ope` with 0b01111, which looks like the five opcode bits in reversed order. The instruction's opcode is 0b11110, so this branch never matches the packets it is meant for. Correcting the constant is enough. The Activé flag in bit 7 and the rest of the message text stay the same.